The enter-password result handling in the user action logic uses unclear local names. The certificate handler calls its parameter "certificationAction", which doesn't match the type EnterPasswordCertificateAction. The dispatcher binds its pattern-matched actions to a1, a2 and a3. A reader has to look back at the type checks to know which is which. I'd like these renamed to descriptive names that match their types, with behaviour left exactly as it is, so the flow is easier to follow and review.

Right now HandleEnterPasswordCertificateResult takes an EnterPasswordCertificateAction named certificationAction. It builds an EnterPasswordInfo from the action's RemedyProperties and the result of invoking CreateSignedDataFunction with the action's Pin, then validates it. On a CryptographicException it sets the action's ErrorMessage and asks Logic for new input. The dispatcher below runs three separate `is` checks and binds the matches to a1, a2 and a3 before handing each to its handler. The code works. It just reads poorly.

I'll rename the parameter to certificateAction so it matches its type, and use every occurrence consistently, including inside the catch block. In the dispatcher, the bindings become credentialsAction, externalAction and certificateAction. The sibling handler already uses a parameter called credentialsAction, so the naming lines up across the file. Each `is` binding is scoped to the dispatcher's method, apart from the handler, so reusing names like certificateAction from the handler's parameter does not clash. I'll keep the separate ifs rather than turning them into else-ifs. The comment says that layout is deliberate, so that an action matching more than one type reaches each handler. This is a pure rename with no change to control flow, exception handling or the arguments passed.

Nearby cleanups in the same spirit happen alongside this one, such as clearer local names and dropping stray path arguments from log calls. No tests should need changing. The existing tests for the credentials, external and certificate paths should pass untouched, including the one where a CryptographicException sets ErrorMessage and re-requests input. If anything, a test could confirm that each action type is still routed to the matching handler.